The tests that check the site's event log each work out the log folder themselves. Some read RUN_DIR, some fall back to a path relative to SiteConfig.Root, and some read only the Application subfolder. When the environment differs, they look in the wrong place or fail. All tests should read the log from the folder Mono actually writes to.

In this test, the password-change check builds a path from RUN_DIR. When RUN_DIR is unset, it falls back to "../../.run" under SiteConfig.Root. It then appends "eventlog" and reads every file below it to find the 5208 entry. ShellJobTests, AdminSettingsTests and Slapd.Events each build their own variant, and two of those require RUN_DIR and look only in "Application". None of them uses the folder Mono is actually told to write to, which is MONO_EVENTLOG_TYPE=local:folder. So they work only while RUN_DIR and that setting happen to line up.

I'll add one helper to SiteConfig, next to its other Mono-backed settings such as SetRunMode. The helper strips the "local:" prefix from MONO_EVENTLOG_TYPE and returns the text of every file below that folder, searching all subdirectories. Every test calls it. If the variable is missing, the helper fails outright instead of quietly reading a guessed path. The assertions stay the same: 5208 with "User: n<serial>." here, and 5204 in ShellJobTests.